When a chemist changes their theme on the profile page and saves, the app keeps showing the old theme, and the loading screen does too on the next start. Loading the chemist's data should carry the saved theme through, so the chosen theme takes effect.

Right now the chemist-data load in ChemistServices stores the fetched data in PHSettings.current and then, if asked, fires LoadDispenseLogin. The theme in chemistProfile.theme goes no further. ThemeLoader and the loading screen read the theme from PHLocalSettings.RegistryLevel.Theme, so a saved theme never reaches them. I'll copy data.chemistProfile.theme into PHLocalSettings.RegistryLevel.Theme right after setting PHSettings.current. I could make ThemeLoader read PHSettings.current instead, but the loading screen runs before any chemist data is loaded and needs a value that persists, so the registry-level setting is the right place to keep it. That means adding the MELSAVEL.Common.Settings using. One risk: data.chemistProfile is dereferenced without a null check, and the existing code doesn't guard it either, so that probably needs a look.

Writing the value alone doesn't repaint the open UI. The profile view model has to call IThemeLoader.LoadTheme() after RefreshChemistData. A backend test should save ThemeEnum.Christmas through ProfileSettings, reload the chemist data and assert that PHLocalSettings.RegistryLevel.Theme equals Christmas.